Wayward's radius handling relies on bare magic numbers scattered across several places: the slot index 4 for the radius affix, the same 4 for the legacy slot-based ID, and 2 as the default orbit radius. Each spot can drift from the others. These values should come from the shared definitions the rest of the mod already uses, so that the affix registration, the equipped-roll reader and the orbit rules all agree on one source of truth.

When registering gear, the parser adds an extra affix for Wayward with `ParseAffix(unique, UniqueCatalog.OldWaywardRadius, unique.AffixSlotId(4), 4)`. The roll reader then looks up the radius under `unique.AffixId(4)`, and it looks up the legacy ID under `unique.AffixSlotId(4)`. It also starts `radius` at a literal 2f. `UniqueFate` checks `index == 4` and `AffixSlotId(4)` for the same legacy case. The orbit speed formula clamps with `Math.Max(2f, radius)` even though `OrbitRules.DefaultRadius` already exists. So the same meaning is spelled as a raw number in about five places. If the slot ever moves, the reader, the registration and the fate check could stop matching, and old items would quietly lose their radius.

I'm naming the two 4s separately, as `UniqueCatalog.WaywardRadiusIndex` and `UniqueCatalog.OldWaywardRadiusSlot`. One is the current affix index and the other is the slot the legacy ID was keyed on. They only happen to be equal, and tying them to one constant would hide that. The default radius reuses `OrbitRules.DefaultRadius` in both the reader and `RadiansPerSecond`. Behaviour must stay the same as long as the values are 4, 4 and 2. A test should pin down that an item carrying only the legacy slot ID still yields its radius, and that a missing radius affix gives the default value.